The nested `Severity` enum declared inside `ICheckResult` carries an `InnerClassAttribute` whose first argument has a redundant `(string)` cast on `null`. Across the codebase, these IKVM attribute arguments should be written without cast noise. That keeps the C# readable and consistent, and nothing about the metadata it emits changes.

The `Severity` enum passes `(string)null` as the outer-class name to `InnerClassAttribute`, followed by the Public, Static, Final and Enum modifier flags. I expect the cast to change nothing. A plain `null` should go to the same string parameter, because the second argument is a `Modifiers` value and that already picks the overload, assuming there is only one. The cast is leftover noise, and the same cleanup is happening elsewhere: `Literals` interfaces, `TableType`, `Operator`, byte casts in `LineNumberTable` arrays, and `(object)this` in `GC.KeepAlive`.

I am only dropping the cast. The modifier flags, `SourceFileAttribute`, `SignatureAttribute` and the class declaration stay exactly as they are. The one risk is ambiguity if `InnerClassAttribute` had another two-argument constructor that takes a reference type first. I still need to check its constructors, but the other converted sites pass a plain `null` the same way, so I expect none. A build is enough to confirm this, and a reflection check that the attribute's outer-class value is still null would pin it down.